The visual element base types that this class depends on have cryptic names: the element flags type is called Ef and the element-info query type is called Dt. Anyone reading or extending the menu element code cannot tell what these hold or what they are for. The shared base types are being renamed to descriptive names across the visual element code. This class has to follow so that it still builds against them and reads consistently with the other elements. Its behaviour must not change: flag copying, commit round-trips and element-info queries should work exactly as before.

This class keeps a flags object in bxm, typed as visuelembase.Ef. It creates it when variables are initialised, deep-copies it in the copy path from another instance, and after a commit through bxl it copies it back. That last step sets bxl.ek to bxm, calls alb, then deep-copies bxl.ek back into bxm with a cast to Ef. In the element-info path the nd argument is cast to visuelembase.Dt before it goes to cGlobalContext.Visuelembase.Bl, along with bxm.ue and bxm.agy. The base types are being renamed, Ef to ElementFlags2 and Dt to ElementInfo, so each of these type references has to follow or the file stops compiling.

Nothing here calls for more than a like-for-like type swap. The constructor call, the two deep-copy casts and the cast on nd take the new type names, and their arguments and order stay as they are. I keep the fully qualified global:: form, and that matters for ElementInfo. This class already has its own ElementInfo member, which is assigned from info just after the Bl call, so a short type name inside the class could clash with that member. The fully qualified cast avoids the clash without changing the member.

The member reads this.bxm.ue and this.bxm.agy stay as they are in this file. In the date/time element the matching reads on its flags object become IsEnabled and IsFocused, and the query fields afl and aff become RequestedInfo and Param1. So I still need to check whether the renamed flags type keeps ue and agy, perhaps as aliases, or whether these two reads also have to move to the new member names. I won't guess. The compiler will tell me once the types are renamed, and I'll follow whatever the base type exposes. The same check applies to any other spot in this class that reads bxm or nd fields.

Other files change with this one. The sibling class in the same namespace has its own bxm and an aou override that takes the info query, and it gets the same edits. The visuelems frame element with its fpm and frp fields changes too, as does the date/time element. Any other element that overrides aou or holds a flags field needs the same treatment, so I'll search the solution for remaining references to visuelembase.Ef and visuelembase.Dt before I'm done.

For tests, the main thing is that behaviour is unchanged. A copy test should check that bxm is a real deep copy after the copy path, so changing the copy leaves the source alone. A test of the commit path should check that flag values set through bxl.ek come back into bxm. The element-info test should check that Bl still gets bxm.ue and bxm.agy as they are and that the result still lands in ElementInfo, with LastIndex updated from the wrapper. Beyond that, a clean build with no leftover Ef or Dt references is the real check.